The cash desk application's forms use the unqualified names HelperClass and LoginView. Once more namespaces are imported, these names probably become ambiguous and the code stops compiling. The forms should build again, and their validation and question message boxes should behave exactly as before.

In this file, when customerDisplayConfigurationValidationView.Message is not empty, the code builds a StandardMessageBoxEventArgs with HelperClass.GetStandardMessageBoxEventArgs, an Exclamation icon and an Ok button. This file needs Torvozo.Internationalization imported. That namespace, or another the forms pull in, probably also declares a HelperClass, so the bare name would no longer resolve to one type. I intend the Torvozo.Application version, which supplies GetStandardMessageBoxEventArgs, ShowValidationViewMessage and ShowQuestionMessageBox.

I could add a file-level alias for HelperClass. I would rather write Torvozo.Application.HelperClass at each call site, so every call shows which helper it uses. LoginView gets a different treatment: its uses are probably scattered through declarations, so an alias to Torvozo.CashDeskServices.LoginView in each affected file is cleaner there. The same qualification has to go into the other cash desk forms that call these helpers. Behaviour stays unchanged, so the real check is a clean build. A quick manual run can then confirm that a validation message still opens with the same icon and buttons.